Two bugs need fixing. In the ИЖС lifestyle-index test, the Regression result key is labelled "Самообладание" when it should be "Регрессия", so that result is reported under the wrong name. Separately, the results serializer quietly produces corrupt output when one value's data is larger than its header's size field can hold. It should refuse such input instead.

The Regression constant for the ИЖС test holds "Самообладание". A lookup by the real name "Регрессия" therefore probably returns -1, and results are labelled wrongly. I fix the string and add a unit test asserting that GetResultKeyId("Регрессия") on Тест_опросник_Индекс_жизненного_стиля_ИЖС returns 2. That pins the key's position as well as its name. Other places that compare against the old text may also need changing, and I still need to check for them.

In the serializer loop, each ValueHeader stores DataSize as (ushort)SizeOf(v). A value bigger than ushort.MaxValue wraps silently, and the reader then gets the wrong size. Widening the header would change the binary format, so I check the size first and throw ArgumentOutOfRangeException with v.Key, the same exception the deserializer already throws for truncated input. The test serializes an int[20000] under PVPU.Result12 followed by a small value. That array is far past the limit at any normal int size, so the test should see the throw and not a wrapped size.